This file no longer builds against the reorganised project. It imports several com.garnorex namespaces it probably no longer needs or that have moved. The screenshot code stores the result of ChatLog.createMessageLog in a variable of the wrong type. The bare name Stream in the download code is probably now ambiguous. The registerMac call also hard-codes the publisher API address inline, so pointing the game at another publisher host means editing code here. The file should compile cleanly, keep its screenshot, download and registration behaviour, and take the publisher address from the shared network configuration.

This file currently pulls in com.garnorex.framework, its activity and androidx sub-namespaces, com.garnorex.data, com.garnorex.resource and com.garnorex.scenes. The other imports stay: com.garnorex.ellicia.framework.scene, System.IO, System.Net, Java.Net, Java.Security and com.garnorex.android. I plan to drop those six imports. What the file actually uses (FieldData, ChatLog, Tools_common, UUIDLib, SystemTool) should resolve from the com.garnorex.ellicia namespace or the imports that remain. I still need a full build to confirm nothing else in the file quietly depended on the removed namespaces.

The screenshot path, both the early return for SDK 29 and above and the success message after saving, assigns ChatLog.createMessageLog to a ChatLog local. The factory probably returns MessageLog now, so I'll type both locals as MessageLog. ChatLog.TYPE_SYSTEM and the call to FieldData.CHAT.addLog stay as they are. I should check that addLog accepts a MessageLog and that the system message text is unchanged.

In the download code, Stream is used for the response stream and for the cast of ar.AsyncState in the async read callback. With System.IO imported next to Java-side namespaces, the bare name is probably ambiguous or resolves to the wrong type. Fully qualifying it as System.IO.Stream is more targeted than adding an alias, and it leaves the other imports alone. The cast of AsyncState has to match whatever object BeginRead was handed, which is still the response stream, so the two uses must agree.

For registerMac, I'll build the URL from com.garnorex.ellicia.config.NetworkConfig.PUBLISHER_API_URL plus "/registerMac?", using the same config namespace the shared tools already import. This keeps the host in one place instead of another hard-coded literal. The result still passes through Tools_common.replaceURLtoHTTPS. That only does its job if the constant carries the scheme it expects, and the constant must not end with a slash, or the path would double it. A test should pin the exact URL this builds, check that a system message is logged when screenshots are refused on SDK 29 and above, and run a download through at least one async read callback.